The asset-bundle loader decides it is done by comparing its completion counter to a bare literal (3 here, 7 in the newer loader). It also keeps locals that are assigned and never read, which produce unused-variable warnings. The threshold should read as the number of load methods, and the warnings should go away without changing behaviour.

Right now FirstTimeLoad calls LoadData only once data.FirstTimePlayer is true and count has reached 3. Nothing near that check explains the 3, and NewLoadAssetBundle has the same kind of check against 7. I'll compare against NO_OF_METHODE, the count of loading methods. I still need to confirm that NO_OF_METHODE in this class evaluates to 3, and that the one in NewLoadAssetBundle evaluates to 7. If either differs, the scene would load early or never load.

The other cleanup is LoadData assigning MyInAppManager.GetInstance() to obj1, and LoadMainFileData doing the same with list, with neither local ever read. I'll keep the GetInstance calls and drop only the assignments. The calls probably create the singletons as a side effect, so the parsers and the in-app manager still get initialized.

A test should check two things. LoadData must not run before count reaches the threshold, and it must run once the threshold is hit. After loading, both singletons must still exist.